When a prefab with child objects is used, calling CreateTestEnvironment on CBTester a second time does not cleanly replace what the first call built. The second call should leave exactly one fresh set of clones, so repeated runs don't pile up or drop objects.

CreateTestEnvironment instantiates each entry of GOs under the tester, Count times. A second call is supposed to replace the earlier objects. That probably works for flat prefabs, since the existing tests never put a child under one. Once a prefab has its own child, I suspect the cleanup step gathers the old objects with a deep search such as GetComponentsInChildren, or indexes by child count. That would pick up grandchildren as well as the direct clones, so old objects may survive or be mismatched. I still need to check the cleanup code in CBTester to confirm this. The fix should treat only the tester's direct children as the objects it created.

The test builds a TestNative prefab with one "Child" under it, sets Count to 2, and calls CreateTestEnvironment twice. Afterwards the tester should have exactly 2 direct children. It should also have 5 Transforms in total: itself, the two clones, and one child in each clone. That pins both that the old set is gone and that the nested children survive in the new clones.